Restarting the game inside the host does not reliably give the state a fresh process would have. Each start tries to reset the game's static fields and rerun their initializers one type at a time, but state that one type's setup puts into another type's fields, or into shared lists and dictionaries, can be lost or left over from the previous run. Later starts can therefore behave differently from the first. Every start should see the game's static fields, including the contents of their lists and dictionaries, exactly as they were at the first start.

Right now `Start` walks every non-generic type in the game assembly. For each one it sets every static field that is neither literal nor readonly to null, then invokes the type initializer by reflection. This runs type by type in assembly order. If one type's static constructor writes into another type's field, for example registering an entry in a shared list or dictionary, the later type's pass nulls that field and rebuilds it without the entry. Readonly fields are skipped by the nulling step, so whatever they hold depends on what the rerun constructor does. Rerunning static constructors by hand is fragile in any case. The result probably depends on order and can differ between the first start and later ones.

I want to stop rerunning constructors and use a snapshot. On the first start, I force every non-generic type's class constructor to run through `RuntimeHelpers.RunClassConstructor`. After that I record each non-literal static field's value. For an `IDictionary` I also copy its entries, and for an `IList` that is not an array I copy its items. On later starts I write each non-readonly field back. Then I clear and refill each recorded dictionary or list with its saved items. This also covers readonly collections, which keep the same instance while getting their first-start contents back. The snapshot is taken before `Scene.Build`, so it shows the game's state before any scene exists.

There are limits. Arrays keep their identity but not their contents. Objects inside the collections, and other mutable objects held in static fields, are restored by reference only, not deeply. Value-type fields come back by value. A test should start the game, change a static list, a dictionary and a plain static field, start again, and check that all three match the first start. For a readonly collection it should also check that the instance is the same one.